When applications are merged, records are currently grouped only by the major examination item mapped from their type ID. Records that share a major item but have different m_strHjalririaid_chr values are wrongly combined into one application. Merged applications should keep records apart when that value differs, so each application matches exactly one major item and one such value.

In merge mode the loop looks up lstAttachType by the converted m_strTypeID and uses that major item value directly as intKey into dicApply. Types missing from the map are skipped first. So every record with the same major item lands in the same clsApplyRecord, whatever its m_strHjalririaid_chr. The grouping key has to include that field too.

dicApply is keyed by int, and the rest of the method presumably uses intKey to look up or create entries. So I'd rather not change its key type. Instead I build a string from the major item, strSeparate and m_strHjalririaid_chr. A new dicGroupKey dictionary maps each distinct string to a sequential int (Count + 1), and that int becomes intKey. I need to confirm strSeparate is in scope here and can't appear inside the values it joins, so two different pairs never produce the same string. A side effect is that intKey no longer equals the major item number. I still need to check that nothing after the loop reads the dictionary key as the major item itself. A null m_strHjalririaid_chr concatenates as an empty string, so those records group together, which seems acceptable.

A test should check three cases. Two records with the same type but different values give two applications. Identical type and value give one. An unmapped type is still skipped.